The settings window's message boxes call `Auxiliar.ExibirMensagem` with button-type and icon names that no longer match the shared message box definitions. Across the application, windows use different names for the same meaning: Informacao, Erro or Alertar for a single acknowledge button, and Pergunta, Confirmacao, Confirmar or YESNO for a yes/no question.

This window should use the standard names: the plain OK type for notices and the yes/no type for the reset confirmation. The "QR Code gerado" success message should show the information icon. The window must build cleanly alongside the other windows being aligned the same way.

This window calls `Auxiliar.ExibirMensagem` in several places. The early-exit notices pass `MessageBoxTipo.Informacao`: no user with the required permission, no document marked for export, winrar.exe missing, zip file missing, and the accountant e-mail empty or invalid. The "documents sent" success message also passes `Informacao`. The "Confirma resetar as configurações?" prompt passes `MessageBoxTipo.Pergunta`, and its boolean result decides whether the reset goes ahead. The QR code success message passes `MessageBoxImagem.Nenhuma` with a trailing 2.

The button-type enum is being consolidated. Other windows use `Erro`, `Alertar`, `Confirmacao`, `Confirmar` and `YESNO` for what amounts to two cases: acknowledge or yes/no. I'm settling on `MessageBoxTipo.OK` and `MessageBoxTipo.YesNo`. Icons move the same way, to `Exclamacao`, `Interrogacao`, `Informacao` and similar names. Once the enum only holds the standard members, `Informacao` and `Pergunta` as button types probably stop compiling here. I'd rather move every call site to the canonical names than keep old members as aliases. Aliases would keep the inconsistency alive, and the other windows are already being migrated.

The mapping is mechanical. Every notice that only needs acknowledging becomes `MessageBoxTipo.OK`, and each one except the QR code message keeps its icon: `Exclamacao` for the warnings, `Informacao` for the sent-documents message. The reset prompt becomes `MessageBoxTipo.YesNo` with `Interrogacao`. Its return value must still mean "user confirmed", so the negated check and early return stay as they are. I'll need to confirm that `ExibirMensagem` still returns true only on Yes for the yes/no type.

For the QR code message, `Nenhuma` probably isn't part of the consolidated icon set. A success notice reads better with an icon anyway, so I'm switching it to `MessageBoxImagem.Informacao`. I keep the trailing 2, which is probably an auto-close delay, so the message still behaves the same way.

The QR image generation builds its `Font` objects with `FontStyle.Regular`. This is a WPF window that also uses System.Drawing for the bitmap, and with the namespace and using changes happening around the project, `FontStyle` is probably ambiguous, likely with `System.Windows.FontStyle`. The `Font` constructor needs the GDI+ enum, so I'll write `System.Drawing.FontStyle.Regular` for both the table-number font and the company font. Adding a using alias would be an option, but qualifying the two uses is smaller and clearer. The other changed files handle similar clashes locally too: one scopes a `using static` inside the namespace, another adds an alias for `Enums`.

Other windows still need the same migration, and any remaining call with an old member name will fail the build, which makes stragglers easy to find. For verification, the project should compile with no ambiguity errors. Answering No to the reset prompt should leave settings untouched, and answering Yes should reset them. Each validation notice should show a single OK button and return. The QR code success message should show the information icon and still close on its own as before.